The stock-sync code that saves Sabangnet product listings leaks database connections. In the main save routine, the second connection and the open data reader are never closed. If anything throws, no connection is closed at all. Several helper routines that read colour, size, image and still data open a connection, then open another over it, and abandon the first one. Under repeated syncs this exhausts the connection pool. Every connection and reader these routines open should be released, including when an error occurs, so long sync runs stay stable.

The main save routine opens two connections through this.db.Open(LoginID). It uses conn for the SqlDataReader that walks the product, price and story join, and conn1 for cmd1, which runs the upsert inside the loop. A comment explains the second connection: the reader stays open while cmd1 executes, and a plain SqlConnection allows only one open reader. At the end of the try block only this.db.Close(conn) is called. The code's own comment admits that the reader and conn1 are left for the garbage collector. If an exception is thrown anywhere after the opens, the catch builds an error message and calls msgbox.Error, and nothing is closed at all. Because conn, conn1 and reader are declared inside the try, the catch has no way to reach them.

I'll declare the three as null before the try and assign them inside. A finally block then closes the reader, conn1 and conn, each guarded by a null check. This covers the partial-failure cases. If the second Open throws, conn is already non-null and gets closed while conn1 stays null. If ExecuteReader throws, reader stays null but both connections are closed. I'm leaving the existing this.db.Close(conn) at the end of the try in place, so on success conn is closed there and again in the finally. SqlConnection.Close tolerates being called on an already closed connection. db.Close probably wraps that, but I want to check it doesn't do anything that would object to a second close. On that path reader.Close also runs after its connection is closed, which should be harmless; it is worth confirming. I'll update the comment above the close so it no longer says the reader and conn1 are left for the collector.

The other routines, which read Zimg1, ColorTxt/SizeTxt, the image columns and Still, share one pattern. They open a connection into conn and then immediately reassign conn from a second this.db.Open call. The first connection is orphaned, and only the second is closed later. The code invites two fixes: drop the second Open, or close the first one before reopening. I'll call this.db.Close(conn) just before the reassignment. That keeps each method's shape unchanged, and I don't have to reason about whether db.Open does per-call setup that the later code relies on. The comment in the first of these methods gets rewritten to say the first connection is now closed before being replaced.

No callers change. The method signatures and the catch behaviour stay the same, and the Query variable used in the error message is still in scope. Nothing outside this file needs touching, as far as I can tell.

A test should check that repeated calls leave no connections open, using pool statistics or a counter in a test double for the db wrapper. It should cover the successful path and a path that throws after both connections are open, such as a failing upsert or a bad table suffix. It should also confirm that conn1 is closed, and for each helper that exactly as many closes as opens happen.